The EF migration that moves Ixtevo publisher options off IntegrationSettings and into their own table loses data. Up creates the new publisher settings table and then drops the old columns (GenerateReportForEHR, IsProductionProcessingMode, the include/use-only result flags, ReportFormat, ReportExport, ReportEncoding). Nothing carries the existing values across, so every integration comes out of the upgrade with empty publisher settings. Rolling back has the same problem in the other direction. Upgrading and downgrading should both keep each integration's configured values, because customers must not have to set their integrations up again after a release.

Right now the Up method creates dbo.IxtevoPublisherIntegrationSetting keyed by IntegrationId, adds the foreign key to dbo.IntegrationSettings and an index on IntegrationId, then runs DropColumn for each publisher field on IntegrationSettings. Down re-adds those columns as nullable (GenerateReportForEHR and IsProductionProcessingMode come back as c.Boolean(), for example), then drops the foreign keys and indexes on the new tables. Neither direction copies any data, so the values are thrown away whichever way the migration runs.

The fix is a raw Sql step in each direction at exactly the right point. In Up it has to run after the new table exists and before the first DropColumn. It is an INSERT…SELECT from IntegrationSettings that writes one row per integration. The old columns are nullable, and the new boolean columns are probably non-nullable, so I wrap each flag in ISNULL(…, 0) to keep a null from failing the insert. ReportFormat, ReportExport and ReportEncoding go across unchanged, which probably matches how nullable they are in the new table. That still needs a check against the CreateTable definition. I am copying every IntegrationSettings row, not only the publisher ones, because I do not see a clear type discriminator here that I can rely on. Doing it this way also guarantees the 1:1 foreign key is satisfied.

In Down, the UPDATE…FROM join has to run after all the AddColumn calls and before the new tables' foreign keys and indexes are dropped, and before the tables themselves go. It writes the publisher values back onto IntegrationSettings by IntegrationId. If an integration has no publisher row, the inner join leaves its columns null, which matches how nullable the re-added columns are. The subscriber table probably needs the same treatment if it is also taking over columns, and that should be checked before this ships.

A test should seed IntegrationSettings with mixed values, including nulls, and run Up. It should then check that the publisher table has one row per integration, with nulls turned into false and the report fields kept. A second test should run Down and check that the original values come back.